The editor's "update things" tool wipes the pawn's existing things before applying the configured list, so items the pawn already carries, such as ammo and bread, are lost. It should keep them and update in place. Dropping a non-skill icon, like the rifle's, onto a skill socket should be ignored.

Right now `GameUtility.UpdateThings` calls `pawn.s.thingSs.Clear()` and then `UpdateSiSs(thingss[0], pawn.s.thingSs)`. The clear throws away everything the pawn holds, so after `ReplacePawnS0OfUser` the user's saved pawn has only rifle and tent. The fix is to drop the clear and let `UpdateSiSs` merge into the existing list. I prefer that over rebuilding the list from the configured set plus a copy of the old one, because it keeps the code simple. The ItemsUseTests expectation then becomes rifle, ammo, bread, tent. That order suggests `UpdateSiSs` updates matching entries where they sit and appends new ones. I still need to check how it handles duplicates and where it inserts, so the asserted order actually holds.

I also want the skill-socket test to cover a drop of the wrong kind. Dropping `uiPlayer.usis[0]`, the rifle's icon, on a skill slot must leave the sockets as "dash" and "". The slot's drop handler probably needs a guard that rejects anything that is not a skill. I still have to look at that path.